Date-range filters in the bill query screens break or match the wrong days when Windows uses a non-English or non-US regional date format. The picker dates are written into SQL in the machine's local format, and SQL Server may misread them or reject them. The filters need to give the same results whatever the locale.

Right now the PlanTime filter passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That means each DateTime is rendered with the current culture's default ToString, time included, and then quoted as a literal for dbo.FormatDate. Under a dd/MM/yyyy or localized culture, SQL Server can swap day and month or fail the conversion. The comparison already strips the time through dbo.FormatDate on both sides, and BETWEEN keeps both end days. So all I need is an unambiguous literal. I'll format with "yyyyMMdd" under InvariantCulture, which SQL Server reads the same way under any language or DATEFORMAT setting.

I'm not switching to parameters because every view builds a raw where-string the same way, and I want to keep that shape. The same swap applies to every other view and copy dialog that formats these pickers, including the single-date FinishDate equality check. A test should run under a culture such as vi-VN or en-GB, with a day above 12, and confirm that both boundary days are returned.